When the HTTP open API is started a second time with new settings (for example after a configuration change), it still answers on the prefix from the earlier start and keeps enforcing the old IP white list, even when the list is now empty. Separately, messages sent through this API get a default time in UTC, unlike the other send paths, and a time parameter that cannot be parsed silently becomes the minimum date. Each start should reflect only the current settings, and send times should default to local time.

In the HTTP branch of the start-up code, the prefix from HTTP_PREFIX is added to HTTP_LISTENER.Prefixes without clearing what is already there. So if the listener object is reused across starts, old prefixes pile up. WHITE_LIST has a similar problem. It is only assigned inside the If that checks for a non-empty, non-SpaceText setting. When the setting is blank on a later start, the previous list survives, and CheckHttpIp keeps filtering instead of admitting everyone. I will clear the prefixes before adding the current one, and reset WHITE_LIST to an empty array before the conditional parse. This is simpler than trying to track or diff prior state. Whether the listener needs to be stopped before being restarted probably depends on the stop path, which still needs a look.

In the send handler, send_time defaults to DateTime.UtcNow, which is inconsistent with the rest of the code base's local times. Also, DateTime.TryParse overwrites its output argument with MinValue when it fails. So a bad time parameter yields a message stamped with the minimum date rather than "now". I will default to DateTime.Now and, when TryParse returns False, set send_time back to DateTime.Now. I prefer that to parsing into a temporary, because it keeps one variable.

Tests should cover four cases. First, starting twice with different prefixes leaves only the second. Second, a white list set on the first start and blank on the second lets any IP through. Third, a missing time parameter gives a local-time send time. Fourth, an unparsable time gives roughly the current local time rather than MinValue.